When the dispatch result end effect is started a second time, for example after a Great result, the words it lays out for the new result keep pulsing from the earlier run. A restarted effect should begin clean, with no leftover tween animation on any word.

Init currently takes a single MyTween from each of word1 through word4 with GetComponent and destroys it if one is found. Anything else that adds a MyTween to a word stays attached, and so does a looping pulse added by a previous EffectStart. A word can carry more than one tween, probably a scale pulse on top of an entry tween after a Great result, so on restart the leftover tweens keep driving localScale and the new layout pulses. The fix is to destroy every MyTween on each word by iterating GetComponents instead of removing just the first.

Destroy is deferred until the end of the frame, so the old components remain briefly. I should check that nothing reads them in the same frame. The test should run a Great result, let a couple of seconds pass, then restart with Failure. It should check word4's sprite and position, and after more frames assert that word1's scale x is exactly 1.